The A250 journal screens, and several neighbouring journal screens, refer to the "departments not managed" setting of BuManageMode under a different name almost everywhere. This file says NoUse, and others say Close, None, NotUsed, NotUse, Off or a Japanese label. These references do not agree with one another, and most cannot match what the enum really defines, so the client cannot build. Every check for "departments not managed" should point at the one real member, with the layouts behaving exactly as intended. That is, department columns and rows should appear only when departments are managed.

This file builds the slip grid layouts for the journal entry screen. BuManageMode decides several of them. In the wide style, the shared code width is widened to at least BuCodeLength, and the float variant to BuCodeLength + 2, when departments are in use. The department column width follows the same condition. The main tax class cell and the line-level tax class cell get either a centred, non-editable layout at row 0.5 between two borderless blanks, or a layout at row 0 with the department code on row 1. In the wide and double branches, a fourth row for the department code, with its matching blank at row 3, is added only when departments are managed. Every one of these branches compares against BuManageMode.NoUse.

The trouble is that NoUse does not look like a real member. Across the sibling files the same idea is spelled NoUse, Close, None, NotUsed, NotUse, Off and 不要. A single enum cannot plausibly define all of those as one value, so these references most likely fail to resolve. The spelling that the other changes converge on is NotManage, so I will treat that as the enum's actual "not managed" member. I still need to confirm that against the BusinessEntity definition before relying on it.

I am choosing to rewrite the comparisons rather than add alias members to the enum. Aliases would make the build pass, but they would leave eight names for one state and invite the next mismatch. Worse, an alias given a different underlying value would silently flip the department layouts. Pointing every check at a single member keeps the meaning in one place.

The important thing is to keep each comparison's direction. The "!=" checks gate the extra width and the department row. The "==" checks pick the centred tax cell layout. I only change the member name on the right-hand side, never the operator and never the surrounding arithmetic. The +2, the minimum widths and the row indices all stay as they are. The two tax blocks are noted as having to stay in step, so I will change them together. One edge case worth a thought is a name that happens to compile but means something else. If any of the old names did exist as a distinct value, then replacing it changes runtime behaviour, not just the build. That is another reason to confirm the enum.

Other files need the same treatment. They include the A250 table header setup, with BodyTextHeight in the double style and the single-style width and tax captions. They also include the A260 and A270 manager-selection handlers, the A250 command visibility and department code-set reload, and the N910 check. Some of those files have mismatches that are not about BuManageMode at all: SlipState.Delete, JournalNumberMode.Day, MasterLockType.NotLocked, IndentCount.Zero, and Fix where the all-accounts mode is meant. Those need the same look against their real definitions. I should also search the whole client for any remaining spellings, not just the files I already know about.

A test should pin down both branches of the layout. With NotManage, the wide style should have no department row, the tax class cell should sit at row 0.5 and not be editable, and the double style's body height should be 3. With any managing mode, the department row should exist at row 3 with its blank, the department column should be at least 8 wide, and the height should be 4. A build of the whole client should also succeed with no unresolved enum members.